When merging the unpacked CommonFiles and DriverFiles folders fails, for example because one folder is missing, the extractor says nothing and then deletes both folders. The user loses the files and never learns what went wrong. Instead, the error should be printed, and the unpacked folders and archives should be kept so the user can inspect them.

Right now `CopyNewFiles` wraps the two `Copy` calls in a catch that is empty. Any exception stops the merge where it happens and is then thrown away. Control goes back to Main as if the merge had worked, and Main deletes both folders. I want the exception to reach Main. Main probably already has a handler that prints "ERROR:" with the message and skips the cleanup and the "Exiting application..." line, but I still need to check that. I will use a bare `throw;` inside the catch rather than just removing the try. That keeps the original stack trace and makes it clear that failures are meant to go up to Main. I also need to update the doc comment on `CopyNewFiles`.

`ExtractFiles` has a related problem. After the 10-minute wait it calls `Kill` on the process but does not wait for it to end. The process can still hold its archive open for a short time. I will wait for it to exit and then close the handle, so the archive is free again before Main goes on. For the test, I will build a CommonFiles archive that unpacks without a CommonFiles folder. The test should check that the "Could not find a part of the path" error is printed, that "Exiting application..." is not printed, and that DriverFiles/drv.txt and DriverFiles_64-Bit.exe are still in the install folder.